When the main form shows its toolbar, the title bar must stay outermost at the top, with the menu under it and the toolbar under the menu. Under Mono the title bar keeps its old place and the docking order comes out wrong, so the top of the form looks broken there.

When the toolbar is not yet among the form's controls, the code builds its items, removes m_mnuMain, adds m_tlbMain, adds m_mnuMain back and then adds pibTitle. Controls later in the collection dock first. The comment assumes that adding pibTitle, which is already a child, moves it to the end of the collection so it docks outermost. Under Mono, adding a control that is already present leaves it where it is. pibTitle then stays near the front, docks after the menu and toolbar, and no longer sits at the top.

The fix mirrors what the code already does for m_mnuMain: remove pibTitle explicitly, then add it again, so it ends up last on every runtime. I would rather not use SetChildIndex, because it is less obvious next to the remove and add pattern already here, and its behaviour on Mono would still need checking. I also update the comment to explain why the removal is needed. A test should check that after the toolbar is shown, pibTitle is the last control, m_mnuMain comes just before it and m_tlbMain before that. It should also check that the form is laid out top-down as title bar, then menu, then toolbar.